This facade file has using directives for namespaces it no longer needs: Configs.Balance, Core.Extensions, Logic.Data and Presentation.Core. They clutter the header, add coupling between assemblies that is not needed, and make real dependencies harder to see. Only the imports the code actually uses should remain.

The header of this Logic.Facades file imports GalraLio.MyGym.Core.Configs.Balance, GalraLio.MyGym.Core.Extensions, GalraLio.MyGym.Logic.Data and GalraLio.MyGym.Presentation.Core. I believe nothing in the body resolves a type or extension method through them. They probably stayed behind after earlier refactors. I am cleaning usings across many files in the same pass, so this file should match the rest. I am only deleting directives, not using a global-usings file or aliases, because the goal is a clear per-file dependency list with no behaviour change.

The risky part is extension methods. If any call binds to an extension in Core.Extensions, removing that namespace breaks compilation or changes which overload is picked. So I'll check extension calls carefully and not trust an IDE "unused" hint. I'll do the same for types that might live in Logic.Data or Presentation.Core. A clean compile of the project is the real test, along with no change in the existing facade tests.